The weapon tests cover only weapons that strike directly or by animation. Weapons that hurt through physical contact get no coverage: the hook, the ram that damages by its impact speed, the acid pool that damages whatever enters it, and the sprayer whose particles do the damage. The test engine probably cannot yet drive them. Unity sends collisions and triggers even to an idle, disabled weapon, and the tests need the same. All four weapons should hit their target for the right amount and spend uses correctly, so changes to their damage rules are caught.

The generic test, EachWeaponHitsItsTargetAndSpendsAUse, arms a prefab, attacks, and checks the hit and the spent use. Adding "Hook" there is the cheapest cover if the hook behaves like the others. The ram, the pool and the sprayer do not fit that pattern. Their damage comes from OnCollisionEnter2D, trigger entry or OnParticleCollision rather than from Attack. The test engine probably only delivers these messages to enabled behaviours, or not at all, and it likely has no way to hand a weapon particle collision events. So that engine code needs a look and probably some work before these tests can pass.

I want the tests to pin the exact numbers. A ram moving at speed 5 should take the target from 100 to 90, twice its speed. At 1.25, which lies between the speed limits 0.5 and 2, the damage is scaled by half, and the expected health is 89. An acid pool moved onto the target should leave it at 98. The sprayer matters most. An OnParticleCollision report with no collision events held by the particle system must do nothing. Once three events are set, each report should cost 2 health (40 times the factor 0.05), and after one Attack five uses should remain. EngineLoop.exceptions should stay empty throughout.

Driving these through the engine's own message paths is better than calling the damage methods directly. The point is to prove the messages arrive as Unity would send them, including to a disabled weapon. So the test engine needs collision and trigger dispatch that ignores the enabled flag, and a particle system that can be loaded with collision events for GetCollisionEvents to return. The Hook, Ram, AcidPool and Sprayer prefabs also need to exist for Arm to load them.